When the settings window is made taller than its content, the layout goes wrong. The scrollbar gets a negative range, the content panel can stay scrolled away from the top, and focusing a control can push the panel down and leave a gap above it. When the content fits, the window should show all of it from the top. Closing the window should save the settings once, with nothing more.

Right now the layout code sets vScrollBar1.Maximum to p_back.Height minus ClientSize.Height. If the form is taller than p_back, that value is negative. The code then resets the scrollbar Value to 0 but leaves p_back.Top wherever it was, so a panel that was scrolled earlier stays offset. The scroll-into-view branch has the same problem. When tmp4 is past the end of p_back, it pins p_back.Top to the negative of (p_back.Height − ClientSize.Height). On a tall form that number is positive, so the panel moves down and then copies the wrong value into the scrollbar. I clamp both expressions with Math.Max(…, 0), so the range and the offset are never below zero, and the layout also resets p_back.Top to 0. I prefer this to special-casing the "fits" state with a separate branch, because one clamp covers both places.

FormSettings_Closing also calls Close() from inside the Closing handler after SaveSettings. The form is already closing at that point, so the call is redundant at best. I drop it and keep the save.

A test should make the form about 1000 pixels tall, focus chk_notification, and assert that p_back.Top is 0. The existing checks that closing still saves should keep passing.